In the level-finish analytics code, the local holding the text cut from the level file name is called just `n`. A reader cannot tell what it holds or why it goes to `UcSend.FinishActivity` next to the parsed number. Please give it a clear name and leave behaviour unchanged.

The code drops the first six characters of `levelFileName`, using `Mathf.Min` so that a short name does not throw. It stores the remainder in `n` and parses `n` with `int.TryParse` into `levelNumber`; when parsing fails, `levelNumber` is 0. Both the raw text and the parsed integer then go to `UcSend.FinishActivity` along with the file name, the win flag and the level time. The name `n` sits right next to a real integer, so it reads like a number when it is actually a string. That makes the two arguments easy to mix up.

I'll rename the variable to `levelNumberText` in all three places it is used, within this one method. I won't restructure the parsing or merge the two arguments, because the analytics call probably expects both forms. Nothing else has to change. A test that checks that "abcdef12" still sends "12" and 12, and that a badly shaped name still sends level 0, would pin down that behaviour is unchanged.